The Wi-Fi SD card support always talks to one fixed card address. That works only while the card keeps its factory network settings. If the card is given another IP or port, or is reached through a different network, the app cannot log in, list folders or download photos, and the only fix is a rebuild. The card's host and optional port should be configurable through a registry value named KCardURL under the product's key. When that value is unset, the app should keep using today's address, so existing installations behave exactly as before.

Today each of the four card operations builds its URL from a hard-coded host literal. These are `CheckLogin` against the status script, `GetFolder` and `GetFileList` against `wifi_filelist`, and the photo download under `/sd/DCIM/`. The class comment even says every request goes to one fixed address. Nothing a user can touch changes where the requests go, so a card moved to another address simply appears as "not answering". `GetResponse_MCard` then returns an empty string, and the methods report failure or an empty list.

I want a single private static helper that returns the host[:port] string and is used in all four places. It reads `mRegeditManager.GetString(RootForm.m_strProductName, "KCardURL")` and falls back to the current literal when `mUtilityManager.IsEmptyString` says the value is empty. The code suggests two other routes: reading the setting once in the constructor, or passing the host in from callers. The constructor is empty, and I don't want to touch every call site or make an instance carry stale state. Reading the value on each request means an edited setting takes effect at the next request. The cost is one registry read per HTTP call, which is negligible next to the network round trip. The host goes between `http://` and the path, so a port such as `host:8080` just works. A value that already includes a scheme or a trailing slash would produce a broken URL, though. I'm not normalising that, so the setting's wording must say host or host:port only. `strFolder` and image names still go into the URL unescaped, and I'm leaving that as it is.

The ez Share manager has the same problem with its own fixed host. It gets a matching helper reading `EZShareURL`, with its current host as the fallback, plus the `EllaFen.Utility` using it needs. Both class summaries should describe the new behaviour. Any settings screen that writes these values probably needs a look too. If it adds labels through `GetString`, the resource test requires those keys in all three string tables.

A test should pin down the following. With no registry value, the URLs are byte-for-byte what they are today. With a value like `host:port`, every one of the four URLs starts with `http://` plus that value, followed by the unchanged path.